The expression code in the fusion layer writes atom kinds as bare integers such as 2 and 8. Comments then describe them as "an atom of kind 2" or "kind 8". This makes the code-building and code-inspecting routines hard to read and easy to get wrong. Every such atom should be written and compared by its named opcode, and the comments should use the same names. Behaviour must not change.

In this file, the zero-coefficient shortcut test treats a coefficient as blocking only if its code is a single atom equal to 2 with a nonzero constant. When a group has more than one element, the grouping pass appends an atom 8 whose constant is the group size. The comments repeat the raw numbers. The same magic values (1, 2, 3, 5, and 8 here) appear in the parameter-multiply builders elsewhere. I'm replacing them all with the named opcodes: CONST and MUL from ExprCode, and PARAMREF, ADD and SUM from ExprOpCode. I'm also rewording the comments to match.

ExprCode.CONST is compared and assigned without a cast, so it is probably an int constant. ExprOpCode members need an (int) cast, so they are probably enum values. I keep that distinction as it is rather than unifying the two containers, because that would touch far more code. The numeric values have to stay exactly 2 and 8 in this file. The counting pass that reserves space for the SUM atom is unaffected. A test should confirm that the code arrays produced for grouped sums, and the shortcut decision for zero coefficients, are identical before and after the renaming.